The control socket client checks for the presentation acknowledgement using the `DisplayPresented` kind. The producers of that acknowledgement use a different kind, so the client and its peers disagree. Every component should use one shared kind for "frame presented", so the service barrier is sent and received again. This matters because without it presentation is never acknowledged end to end.

In ControlSocketClient, the send path rejects any acknowledgement whose Kind is not `ViewVideoControlKind.DisplayPresented`, and throws InvalidDataException. The receive loop forwards a message to the presentation barrier callback only if it is exactly 52 bytes, decodes as a ViewVideoControlPacket, and has that same kind. Every other message is treated as a 28-byte control event. The viewer presentation code and the operator transmitter now build and validate these packets with `ViewVideoControlKind.FramePresented`. So the client has to match that kind. Otherwise it would throw on a valid acknowledgement, and an incoming barrier would fall through to control-event decoding.

I am switching both checks, and the comment, to `FramePresented`. I am not adding a second accepted kind, because one name keeps the contract unambiguous. The 52-byte length check and the null check stay as they are. A test should check three things. Sending a FramePresented packet gets past validation. Sending any other kind still throws before the socket is touched. A received 52-byte FramePresented packet reaches the barrier callback and does not go to the control-event path.